Prefab spawning in GameMaster, and in the credits and end-game handlers, still uses the old pattern of casting the result of Instantiate to GameObject. It also writes a zero vector by hand in places, and stores lookups in throwaway locals. This is noisy and inconsistent. The code should be tidied so spawning reads cleanly and the same way everywhere, with no change in behaviour.

Right now GameMaster spawns the loading screen twice and the pause menu twice with Instantiate(...) as GameObject. The loading-screen calls also pass new Vector3(0, 0, 0) where the pause-menu calls pass Vector3.zero. The generic Instantiate overload returns the same type as its argument. Since lsPrefab and pauseMenu are probably GameObject fields, the cast adds nothing, and dropping it keeps the same type. I'll check that the prefab fields really are declared as GameObject. If one is typed as Object, the result would no longer assign to loadingScreen or pauseMenuLink without the cast. Swapping in Vector3.zero gives the same spawn position. The FindGameObjectWithTag("LoadingScreen") guard, the Destroy-then-respawn branch for pauseMenuLink, and the Time.timeScale handling all stay as they are.

The same cleanup applies elsewhere for consistency. EndGameHandler, EndCutsceneHandler and CreditsElement each have one credits spawn; CreditsElement uses a (GameObject) prefix cast rather than as. CreditsElement and CreditsScroll put the LevelMusic lookup in a single-use local, and SteamHandler does the same with the persona name before logging it. I'm not adding null handling, so a missing Music-tagged object still throws as before. A test only needs to confirm that the loading screen, pause menu and credits still spawn at the origin and that music pauses and resumes as before.